In the Select settings panel of the workspace canvas, the vertical spacing after the section heading and after the polygon point-count slider is tied to the tutorial panel's content padding. If that tutorial padding changes, the Select panel's layout shifts with it, so controls can crowd or drift apart. The Select panel should keep its own fixed, predictable spacing, independent of tutorial layout values.

Right now the layout routine for the Select panel advances the running y offset by TutorialContentPad in two places: after AddSection writes the "SELECT SETTINGS" heading, and after _selectPolygonPointCountSlider is created. Everything else in this routine steps y by literal values, such as 26f after the point-count value text, with controls sized at 28f, 26f or 13f tall. Borrowing a constant named for the tutorial couples two unrelated panels, so any tuning of tutorial padding silently moves the world-selection toggle and the four-point toggle. The intended gap here is 28f, which matches the 28f height of the worldSelectionToggle row placed right after the heading.

I'll replace both uses with the literal 28f. That matches the local style, where every other step is a literal. A new Select-specific constant would add a name for only two call sites. If TutorialContentPad currently equals 28f, nothing moves visually. If it differs, the toggles shift, and I should check that the panel still fits the dock height. TutorialContentPad probably remains in use elsewhere, so I leave it alone. A layout test should pin the top of SelectWorldSelectionToggle at the heading's y plus 28f, and the top of SelectFourPointToggle at the slider's y plus 28f.